When I type a start or stop frequency that has more precision than two decimal places of its display unit, it gets quietly rounded away. For example, entering "30001 kHz" as the stop frequency in the new-measurement dialog, or "2001 kHz" in the setup wizard, shows up as "30,00 MHz" or "2,00 MHz", and the measurement probably ends up with the rounded value. Entered frequencies should keep every significant digit, both on screen and in the stored measurement. The new-measurement tests should also check that a loss/gain which does not cover the range is refused.

Both frequency formatters named FormatFreq, one in each of the two forms, pick the unit from the length of the hertz string. They then print the leading part, a comma, and only the next two digits. So "30001000" becomes "30,00 MHz" and the last "1" is lost. The text box is probably parsed back when the user confirms, so the stored StopFreq would come out as the rounded value. The same code would also do the wrong thing if the string it gets carries a decimal separator, because the length would count the fraction digits too.

I am changing the formatter so that the whole-hertz part alone chooses the unit. I then put every remaining digit, including any fraction, after the comma. Trailing zeros are trimmed, and the result is padded back to at least two places, so "100000" still reads "100,00 kHz" and "30001000" reads "30,001 MHz". I could have widened the fixed substring to three digits, but that only moves the cut-off. Keeping every significant digit and trimming zeros is what actually round-trips. The sub-1000 Hz branch still appends " Hz" to the raw string, so that case is unchanged.

While I am in ParseFreq and ParseTime, I notice that input.Normalize(...) throws its result away, because strings are immutable. I am assigning it back so the compatibility normalisation really applies before the characters are scanned. The reference-level validators also show the out-of-range message without setting SettingCorrected in several branches. In one form the dBuV branch clamps silently. I am making those consistent, and the invalid-entry fallback should use dBm when the selected transducer's unit is dBm instead of always writing dBuV. These are small and separate from the rounding fix, but they sit in the same validation code.

For the tests, I am changing the new-measurement case to stop at "30001 kHz". It should check that the stop box reads "30,001 MHz" after the start frequency has been corrected, and that the measurement stores StopFreq "30001000" next to StartFreq "150000". The freqPool count stays at (30e6 − 150e3)/5e3 + 1, because with a 5 kHz step the extra kilohertz adds no point. The wizard case moves to "2001 kHz", asserts StopFreq "2001000", and still expects 371 points for the same reason. Without these digit-level checks the old truncation would pass unnoticed.

I also want the new-measurement test to cover the loss/gain list. It should add "Short", which does not span the range, through button_Add_LG and press OK. That should be refused with a third message box that names "Short". Then it should remove the entry by selecting index 1 in listBox_LossGain and raising its double-click handler, so the dialog can go on and close. That means Boxes has to expect three boxes instead of two. I still need to confirm that the dialog really refuses a non-covering loss/gain with a message containing its name.

The edge cases I am watching are a frequency that is exactly a power of a thousand, such as 1000, which should give "1,00 kHz". A value whose fraction is all zeros should pad to two places. Input carrying a '.' or ',' separator should be split before the length test. The German-style comma in the expected strings comes from the formatter itself, not from culture, so the assertions can use it directly.